Joints cannot be modelled in 3D. The volume mesh ignores joint surfaces inside the volumes, so its element faces do not line up with them and the jointer has nothing to split along. Also, a support, boundary condition or liner applied to picked faces, edges or vertices is resolved against the whole parent geometry's clean entity instead of the imprinted pieces it was applied to. So it either misses nodes or catches the wrong ones, and edge selections made of several polylines find no segments at all. Joints and piece-based boundaries should produce correct meshes and node sets.

Right now the mesher turns each volume's clean entity into a mesh and hands that list to the abstract `tetrahedralize`, and nothing else. Joint surfaces in the CAD graph, the leaves whose role is `CAD3DGraph.JOINTSURFACE_ROLE`, never reach the tetrahedralizer. The jointer on the other side looks for mesh faces between two elements that lie on each joint surface, then duplicates their nodes stage by stage. That only works if the mesh actually has faces on those surfaces. So the mesh has to be conforming, and the joints must be passed in as constraints.

I'll collect the joint surfaces, converted with `Geometer.ConvertToMesh`, into a protected `_constraint_surfaces` list just before calling `tetrahedralize`. Concrete mesher implementations can then read it without the abstract signature changing for every implementer. Filtering out null conversions keeps a bad surface from breaking the whole mesh. When `_cad_graph` is null, the list is simply empty, so meshing without a graph behaves as before. Each concrete tetrahedralizer still has to honour the list, which is separate work.

The boundary lookups `GetFacesAndNormalsOn`, `GetEdgesAndNormalsOn` and `GetNodesAndNormalsOn` all start from `geometry?.CleanEntity`. For a boundary made of sub-entity pieces, that is the wrong geometry. The graph already knows which imprinted pieces a node maps to through `GetMappedSubenties`, and the applicator side can now join pieces of one level into one entity with `PropertyApplicatorNode.JoinPieceEntities`: faces into one mesh, edges into a `MultiLinearPath`, vertices into a point cloud. I'll add a small `boundary_entity` helper that asks the graph for the mapped pieces, joins them by `geometry.AppliedOn`, and falls back to the clean entity when nothing is mapped or the graph is missing. I considered looping over the pieces and matching each one separately, but one joined entity lets the existing triangle, segment and vertex matching run unchanged. It also means each node or face is reported once, not once per piece.

That joining produces multi-polylines for edges, and `geometry_segments` currently accepts only `LinearPath` or `Curve`, so a joined edge set would yield zero segments and the call would return false. It needs to walk each path of a `MultiLinearPath` and emit the segments of each path on its own, never bridging the end of one path to the start of the next.

The jointer has to decide whether a mesh face lies on a joint surface with the same notion of closeness the mesher uses. So `tolerance()` and `point_on_triangle` should become internal instead of private, instead of the jointer getting its own copy of the geometry test that could drift.

Tests should check several things. A block with an internal joint surface meshes so that some element faces have all three corners on the surface, using `point_on_triangle` at the mesher's tolerance. A face boundary applied to one imprinted piece returns only nodes on that piece, not on the whole parent face. An edge boundary over two separate polylines finds segments from both and none joining them. Meshing with no graph gives an empty constraint list and the same result as before. A boundary with no mapped pieces still resolves against its own geometry.